The deck editor scene cannot be used at the moment. Nothing switches between the list of the player's decks and the panel where a deck is built. Cards in the browser do not react to the pointer either. The scene should work as the bestiary does. Choosing to edit shows the deck-building panel and hides the deck list, and going back does the reverse. While editing, clicking a browser card adds it to the deck and hovering shows it enlarged until the pointer leaves. Outside editing, a click opens the card's info pop-up. Without this the scene cannot be played at all.

The deck editor manager's namespace imports a DECK sub-namespace. That namespace probably no longer exists, so the import would keep the file from compiling; I still need to check that nothing else relies on it. The manager also needs two pieces it does not have yet. One is an object that toggles the two canvas panels, selectDeckPanel and viewCardDeckPanel. The other is a pointer handler for browser cards. I'll drop the stale import and add both classes next to the pop-up code in the same namespace. The manager's static isEditDeckMode, addCardDeck, createWindowMoreInfoCard, createTemporaryMoreInfoCard and dectroyMoreInfoCard need a look to confirm they exist with those signatures.

For the panels I'll follow the pattern the bestiary views use. The constructor takes a name-to-GameObject dictionary, returns early on null, and uses ContainsKey so a missing key leaves the field null. The cost is that editDeckMode or selectDeckMode would throw on a null panel. I accept that, because a scene missing a panel is a setup error. For the card handler, the bestiary's card factory names each card after its card id in Guid text and can attach a component type when it builds the card. So the handler can parse gameObject.name into a Guid and needs no extra field. If a card's name is not valid Guid text, parsing throws, so the browser must name cards exactly as the factory does.

The handler branches on isEditDeckMode on every event. A click adds the card to the deck or opens the pop-up. Pointer enter and exit only show and destroy the temporary preview while in edit mode. This keeps the preview from appearing over the pop-up in browse mode. A test should drive a scene through the same entry points the host uses. It should check that editDeckMode hides the deck list and shows the build panel, and that selectDeckMode reverses this. It should also check that a click adds the card in edit mode but opens the pop-up otherwise, and that hovering does nothing outside edit mode.